The death-splitting code, and similar code elsewhere, still casts values that are already correctly typed, such as the results of the generic AddComponent calls. These casts are noise left over from older Unity APIs. They make the code harder to read. Remove them without changing behaviour.

In SplitOnDeath, each part gets a BoxCollider2D and a Roller through the generic AddComponent. The result is then cast with "as BoxCollider2D" and "as Roller". The generic overload already returns the requested type, so these casts do nothing. They probably come from the old non-generic, string-based API, and they suggest a null might come out of the cast, which is misleading. I drop the casts and keep everything else the same: the colliderSize scaling, the "Hit Floor" layer, and the roller's rotation and disableOnImpact settings.

The same cleanup applies in SubPool, where a Transform cast wraps Instantiate(prefab). Calling GetComponent<Poolable>() on the instantiated object works without the cast, so I remove it too. There is nothing new to test. The existing behaviour should hold: split parts still get colliders and rollers, and the pool still creates Poolable instances. A compile plus a quick play-through of a death split and a pool refill should be enough to confirm it.